On the map screen, hiring a unit without enough bullets leaves the player with no clear message: the "NotEnoughBullets" popup is not set up with text or a working back button. The map's help window also shows its pages without proper text. Both should show localized text and behave properly.

In MapScreens, the manager's windows are wired one by one, but the NotEnoughBullets interface under the manager is never touched. Its UILabelLocalizer has no localization key, and its back button is not hooked up. So when a hire fails for lack of money, the popup is either blank or cannot be closed. I fetch the BaseInterface child, set the label's _localizationKey to no_money_for_unit_hire, and route NotEnoughBullets.back to OnButtonBackPush on that interface. The map help page is a separate problem. It only gets a bare GlobalHelpMapUI filled by Fill, so its grid and section objects never get their labels.

MenuScene already builds the same component by hand for the menu's map help. So instead of copying that setup, I move it into a shared public MenuScene.MapHelp and call it from both places. That shared setup also gives the sections their metro_helper_map_* keys. A test should try a hire with too little money, then check that the garrison count does not change and that the BaseInterface labels read "Not enough bullets to hire".